Several tests give a Sensor an open BLE connection by reaching into its private `_connection` field through a long reflection call. The same call is copied into more than one test class. It is hard to read, and every copy breaks if the field is renamed. Tests should do this setup in one readable, shared way.

Right now SenderTests sets `_connection` on `Services.Sensor` with `GetField` and NonPublic | Instance binding flags, inside its OnMain setup. RuleTests repeats the same line to install a `BrokenReplay`. The setup stands in for the connection that the sensor's collection would have left open for the sender. Written out inline, it hides that intent, and each copy has to be changed by hand if the field ever moves. I'll put the reflection in one static helper on the existing `Uploads` test-support class, next to `Frames`, and name it for what it simulates. It will take the sensor and an `HiveBluetooth.IBleConnection`, so both the simulated connection and `BrokenReplay` fit.

I'm deliberately not adding a production setter. The field stays private, and the shortcut stays in test code. Callers still run the helper inside OnMain, exactly as before. The tests already cover what matters, so I'll just check that SenderTests and RuleTests still pass with the same behaviour.